Some local variable names in the game code don't match what the variables hold. In the jump-point setup, a JumpPointTiming object is called `tempIndex`. In the hoop high-score lookup, the running best count of fuel hoops hit is called `linescoreHoop`. Both names suggest the wrong thing and slow down anyone reading or changing this code. The variables should be renamed so each name says what the value is. Behaviour must stay exactly as it is, including which best score gets written back to the current session game.

In the jump-point setup loop, the code builds a new JumpPointTiming. It sets the timing's time offset, its indicator, and its population data, then stores it in `m_jumpPointsTiming[index]` and increments `index`. The local holding that object is called `tempIndex`. That name suggests an integer index, and it sits next to the real `index` counter, which makes the loop confusing. In GetChallengeHoopScore, the code walks every session game in the active save profile. It keeps the largest `m_fuelHoopsHit` seen, writes that value to `CurrentSessionGame.m_fuelHoopsBest`, and returns it. The accumulator there is `linescoreHoop`, which says nothing about it being a best hoops-hit count.

I'm renaming them to `timing` and `bestHoopsHit`. Both are plain local renames with every use updated in place. The indicator still comes from `m_jumpingGameDisplay.CreateIndicator` when a display exists, and is null otherwise. The hoop comparison stays a strict greater-than and still starts from zero, and games that are skipped by the `continue` guard still don't count. I'm not restructuring the loops or moving the write-back to `m_fuelHoopsBest` out of the getter. That side effect is questionable in a method named Get, but changing it would alter behaviour, and this work is only about readability. Other files get the same kind of cleanup, with renames like `lastPlayedIndex` and `villageGroupData`.

Since these are locals, no callers or serialized fields are affected, and the compiler will catch any missed reference. Any test should pin down that GetChallengeHoopScore returns the maximum `m_fuelHoopsHit` and stores that same value in the current session game. It should also check that the jump timings still end up at their expected offsets.